When a data import or export in the device data service fails before its temporary file is created, the cleanup step still tries to delete that temp file. That can throw from the cleanup block and hide the real outcome. Cleanup should quietly skip files that were never created.

In two places the finally block closes dataStream and cryptor, then deletes tempFilePath whenever it differs from _filePath. If the try body fails early, for example before the temp file is written or after something else has already removed it, the file may not exist. File.Delete does not throw for a missing file, but it does throw if the containing directory is missing. An exception raised inside a finally replaces whatever the try was propagating and also skips the progress reset that follows. So I only call File.Delete when File.Exists(tempFilePath) is true, in both spots.

I am adding an existence check rather than wrapping the delete in a try/catch, because a deletion that fails for other reasons, such as a locked file, should still surface. A test should run both paths with a tempFilePath whose directory does not exist. It should confirm that the original error propagates rather than one thrown by the delete, and that an existing temp file is still removed.